Charts fail to render when their series have different numbers of items. A line or area series shorter than the others, or a StackedBar100 series missing entries at some positions, breaks drawing. Mixed-length series should render, with missing items skipped or padded.

In the point-building loop, the check for padding compares n, the total point count, with series.Items.Count. It does not compare the loop index. So when n exceeds the series length, every entry i gets points[0], which flattens the whole series. When n does not exceed it, the check never pads at all. I need the test to be per index, i >= series.Items.Count, so that real items are kept and only the trailing slots are padded with points[0]. The StackedBar100 rendering has the same underlying problem. Both the sum pass and the drawing pass call s[k] on every StackedBar100 series, and k can run past a shorter series.

Guarding both loops with k < s.Items.Count keeps the percentage total and the stacking consistent, because a missing item adds nothing to either. If only one of the two passes were guarded, the totals and the stacked heights would no longer match. Other stacked types probably index the same way and still need a look. Tests should cover a line series shorter than the point count, where real points stay intact. They should also cover StackedBar100 series of unequal lengths, where drawing completes and each column's shares are computed from the items that exist.